Several ability behaviours have no tests, and some of them probably misbehave. A heal spread over several cards, an "Absolute" percentage change, a point buff from a parsed ability ID, and a player life change whose roll fails should each apply the right amount on the server and match on the client. Herb Heal should heal only the missing life up to its value. Herb Heal and Hot Shot should report failure when no card qualifies. Double Attack should find its caster again at every use. A decrease effect should also still land on a card that has no Family or Kind. These rules decide what players see, so they need pinning down.

I want tests that tie each of these helpers to concrete numbers. The server-side life helpers, ChangeLifeCards and ChangePlayerHealth on creatureAbilities, change the server's stats and then send what they applied to the client. If the amount that is sent differs from the amount that is applied, the two sides drift apart quietly. So each assertion should compare the server card with the client card as a pair. The heal case is the one I most want to cover. When it runs with a count of two, I suspect it can spend one of its picks on a card that is already at full life. The test should therefore knock one point off Fire Fang and leave Fire 1 untouched. Fang should end at 3 on both sides and Fire at 2 on both sides.

The "Absolute" value type is easy to get wrong. A value of -50 should take half of the base life, so 2 becomes 1 on the opponent's single board card, and it must not be read as a heal or as a flat amount. For the point buff I would rather go through the real entry point, ParseAbilityID with "S-DS-AI-NE-B1N-100-02P", than call the buff helper directly. Parsing the ID is part of what can break. The expected result is Fang's attack going to 5 on both server and client. For the player, ChangePlayerHealth with a chance of 0 must leave life where it was on both sides. The failing roll should send 0, not the requested -3.

The old ScriptableObject abilities need their own test because they work on BoardCreature lists directly. HerbHeal with a HealValue of 1 against a gap of 2 should heal 1 and also update healthText to "2". With a HealValue of 5 against a gap of 1 it should stop at full life, not overshoot. A third call, with nothing missing, should return false. A `true` there would let the ability count as used when it did nothing. HotShot is similar. With value 1 the opponent at life 2 is above the threshold, so it returns false and their life stays at 2. With value 2 the opponent qualifies, the call returns true and their life drops to 1.

DoubleAttack is the subtle one. I suspect it remembers its caster from the first CheckCards call and credits that same card every time. The test plays Fire 1 as the caster, clears ItemsGenerator.instance.selectingItem, and picks Fang. At that point Fire's isAbilityUse should be set and Fang's should not. The second pick, of Fire, should credit the unused Fire Fang that carries the ability. It should also leave Fire with 2 attacks per turn. Looking the caster up again at each use fits the rule better than a cached reference, which goes stale once that card has used the ability.

There is a separate case in the card rules tests. It strips Family and Kind from card 3's definition, plays Metal 3 against it, and expects that Earth 3 ends at 3 life, meaning the decrease still took 1. Any lookup of those properties probably has to tolerate their absence instead of skipping the effect. I still need to check how the decrease path reads them. Where the helpers themselves turn out to be wrong, they will need fixing alongside the tests. I will keep that work confined to what these assertions demand.

The first test uses Host.RunFor so that messages reach the client, and each of the three ability tests ends with Assert.Empty(Host.Exceptions). A helper that throws after it has partly applied a change would otherwise pass on the stat values alone.